The test container gives out an unbuilt statistics service only when asked for IStatisticsService. Anything that resolves the concrete StatisticsService gets a freshly built one, which reads WPF's screen size and fails in test runs. Every path should get the same unbuilt instance.

Today the test setup creates a StatisticsService with FormatterServices.GetUninitializedObject and registers it with RegisterInstance against IStatisticsService. The constructor never runs, so WPF's screen size is never read. But that registration only covers the interface key. A resolve of the concrete StatisticsService, or a dependency declared on the class, probably falls through to normal construction and hits the screen-size read. This likely matters because code elsewhere now asks for the class directly. A second RegisterInstance for the concrete type would work, but it is easy to forget, and the mapping to the implementation would still be missing.

I plan to register IStatisticsService mapped to StatisticsService with a ContainerControlledLifetimeManager, and to preload that manager with the unbuilt object. In this Unity version SetValue on LifetimeManager is not public, so I call it through reflection, which depends on the method keeping that name. I will add a comment on why the service is never built. A test should check that resolving the interface and resolving StatisticsService return the same instance, and that no constructor runs.